When a strategy position has a leg with a blank symbol, the per-leg lists built for the profit/loss view fall out of step. Each leg's quantity then pairs with the wrong symbol and investment. Legs with no symbol should be skipped entirely, so the remaining legs keep their quantities correctly matched.

In the loop over position.StrategyLegs, the quantity of every leg goes into quantities unconditionally. The symbol, and the investment for simulated legs, are added only inside the check that leg.Leg.Symbol is not null or empty. A blank-symbol leg therefore adds an entry to quantities but none to symbols. From that leg on, the lists are offset by one, and downstream code probably pairs them by index. The fix is to move the quantity add inside the same non-empty-symbol check, so all three lists grow together. The other option is to push placeholder symbols, but a leg with no symbol cannot be charted meaningfully, so skipping it is cleaner. The stale comment describing the mismatch needs rewording to match.

A test should use a strategy whose first or middle leg has an empty symbol. It should check that symbols and quantities come out the same length and that each symbol keeps its own leg's quantity.

Separately, when leaving the profit/loss tab, the flattened list is still built from all of OptionPositions, including simulated items that are removed right afterwards. That call should filter out positions where IsSimulatedPosition is true, so that no simulated entries remain in the rebuilt list.